Playback shows the wrong vehicle heading. The GPS direction values are treated as whole degrees, but the recorded values are ten times larger. As a result, map arrows point the wrong way and valid readings above 360 are flagged as invalid.

The speed curve on the acceleration chart is also wrong near the end of a recording. The second-to-last GPS second does not ramp toward the last sample's speed, so the chart jumps instead of changing smoothly.

Headings should display in real degrees, and the speed interpolation should cover every interval that has a following sample.

When location points are built from each GPS info, `s.Direction` is passed straight into `LocationData`. `DirValid` is cleared whenever the value is negative or above 360. The recorded direction is probably stored in tenths of a degree. That means a heading of 123.4° arrives as 1234, so it is drawn wrong and then marked invalid. I am scaling by dividing by 10d at the point where `LocationData` is constructed. The upper bound check compares the scaled value against 360, so genuine headings up to 360.0° stay valid. The `< 0` check does not depend on scale, so it can stay on the raw value. I am not changing the unit in the stored struct, because other code may already consume the raw field. I still need to check other uses of `Direction` in the project for the same tenths-of-a-degree assumption.

The chart builder computes `diff` as one fifth of the speed change to the next GPS second and adds `diff * j` for each accel sample. The guard `GpsInfos.Count - 1 > i + 1` is off by one. When `i + 1` is the last valid index, it falls back to the current speed, so `diff` becomes zero for the penultimate second. Changing the guard to `Count > i + 1` uses the next sample whenever it exists. Only the true last element now falls back to a flat speed.

Tests should cover two things. First, a raw direction of 3600 must yield 360° with `DirValid` still true, while 3601 is flagged invalid. Second, a two-sample GPS list should produce interpolated speeds for the first second, and the final second should stay flat.